Saving a drop-off invoice can leave half-written data behind. The save writes an Invoice row, then an InvoiceItem row for each item, then an InvoiceItemDetails row for each option. If any of these inserts fails partway through, the rows already written stay in the database, so an invoice exists with only some of its items or options. When that happens the connection is also never closed. A save should be all or nothing: either the whole invoice with its items and options is stored, or none of it is. The connection must be released whether the save succeeds or fails.

Right now the save method opens one SqlConnection and runs a separate ExecuteNonQuery for the Invoice insert. It then runs one for each InvoiceItem and one for each InvoiceItemDetails option row. Each statement commits on its own. The catch block logs the error through GlobalModules.writeMessageToFile, shows a MessageBox and returns without rethrowing. The caller sees no failure, and any rows inserted before the throw stay in the tables. con.Close() is called only at the end of the success path, so on an exception the connection is left open until it is garbage-collected.

I'll start a transaction right after con.Open() and give it to every command: cmdInvoice, each per-item cmdInvoiceItem and each per-option cmdInvoiceItemDetail. I'll commit after the item loop, just before the close. If an insert throws, the commit never runs. Disposing the connection then rolls the open transaction back, so I don't need an explicit Rollback in the catch. That means pulling the con declaration out above the try and initialising it to null, then adding a finally block that disposes it when it isn't null. Close followed by Dispose on the success path is harmless. Wrapping in a using block is the other option, but a null-checked finally keeps the catch-and-return flow exactly as it is. Every command built from con must carry the transaction, or SqlClient throws on execute. There are only three CreateCommand sites, and all of them get it.

A test should force a failure on a later insert, for example in an option row, and check that no Invoice or InvoiceItem rows remain for that invoice number. It should also check that a normal save still writes everything. The message-and-return behaviour is unchanged, so callers still can't tell that a save failed. That probably needs a look separately.